The unqualified PropertyChangingEventArgs in OnPropertyChanging(propName) probably no longer resolves unambiguously under this file's imports, which include CydaRio, so the build breaks or may pick the wrong type. It should always create the standard System.ComponentModel event args.

The single-argument OnPropertyChanging builds a new PropertyChangingEventArgs by its short name and passes it to the overridable two-argument overload. That overload's parameter, and the PropertyChangingEvent that implements INotifyPropertyChanging.PropertyChanging, are already written as System.ComponentModel.PropertyChangingEventArgs. So the only fragile spot is the short name, which depends on what the imports bring into scope. Other files are qualifying names the same way: StringBuilder, Semaphore, and the same event args in TrainGroup. That suggests a same-named type or namespace now clashes, probably one reachable through CydaRio, although I still need to confirm exactly which.

I prefer full qualification to an import alias or to dropping an import. It fixes this one reference without touching what the rest of the file resolves through CydaRio. Behaviour does not change: the same argument goes to the same overload and event. The test is that the project compiles cleanly. A raised PropertyChanging event should still carry the property name and reach the subscribers of INotifyPropertyChanging.